The CRC32 helper still sits in the App.Common.Security.Cryptography namespace, so callers and new tests written against NORREFEN.Common.Security.Cryptography cannot find it. It should move to that namespace. Its four-argument Calculate overload should also take the parameter names `length` and `initialValue`, so callers can chain checksums across buffer parts using named arguments.

Today the CRC32 class is declared under App.Common.Security.Cryptography. A sibling file in the same folder is moving to NORREFEN.Common.Security.Cryptography at the same time, and tests import that namespace, so this file has to move with it. The four-argument Calculate overload takes count and startValue and forwards them by name to the full overload, which also receives exclude set to Int32.MinValue and skip set to 0. Callers that chain a checksum over several parts want to write offset, length and initialValue. So I rename only this overload's parameters to length and initialValue and keep forwarding them to count and startValue. The private-facing full overload keeps its names, which keeps the change small. Any existing caller that passes count: or startValue: by name to this overload will break, so those call sites still need a look.

Tests should pin down three things. First, chaining over parts must work: the checksum of the first four bytes, passed as initialValue for the remaining five, must equal the checksum of the whole buffer. Second, with a start of 0xFFFFFFFF and a final inversion, the result for "123456789" must be the standard check value 0xCBF43926. Third, invalid ranges and a null buffer must return 0.